Quest guidance misbehaves in several ways. Every quest update re-queues the click guides for each accepted quest and may re-open start or reward dialogs, because previously seen quests are not recognised as already seen. Reward OK handlers pile up, so one click can run several old handlers. On one path in the start flow the quest is never accepted. Skipped camera-move actions shift the indices that later actions report. Building tips crash when no building exists and appear at a mirrored height. Guides, dialogs, acceptance and tip placement should each happen once and correctly.

In the quest-list update handler, every task of a quest whose state is greater than 1 goes to AddTaskProcess. That includes state 3, which is completed and waiting for reward, and it happens on every update, not only the first. The check for whether a quest is new uses lastQuest.Contains(questInfo). The server sends new Data_Quest objects each time, and Contains compares by reference unless Equals is overridden, so any quest can look new on every update. That reopens the start dialog or the reward flow. I want both checks to compare by nameKey and state against the previous list. Guides are queued only when a quest is in state 2 and lastQuest has no entry with the same nameKey in a state above 1. A dialog opens only when lastQuest lacks that nameKey in that same state. Overriding Equals on Data_Quest is the other way the code points to, but it would change equality for every other user of that type, which still needs a look. A lambda with Exists keeps the fix local. One edge case: a quest that goes straight from offered to completed between two updates never queues guides, which seems right.

On the reward side, the end dialog adds its handler to mTaskStartUI.OK with +=, while the start path assigns with =. Each reward therefore leaves a handler on the delegate, and a later OK can run PickupReward for quests that are already done. Assigning with = matches the start path, so each dialog carries only its own handler.

In the start flow, the if/else that decides what happens before the quest icon is handled has no else branch. When that condition does not hold, the quest is never accepted and the current block action is never cleared, which probably leaves the guide stuck. I'm adding an else that calls AcceptQuest(questKey) and then CleanCurBlockAction(). I still need to check that no caller depends on the quest staying unaccepted on that path.

In the action loop, the move-camera branch continues without index++ when NewBuildingMgr.Mgr is null or the building list is empty. The counter then falls behind, and later item actions in the same quest send an index one too low. Each early continue needs to advance the index first. The tip branch indexes builds[0] without checking for an empty list. It also keeps the raw WorldToScreenPoint y, which has a bottom origin, while TargetAutoCalcPos uses a top origin. I'll skip the action when the list is empty, advancing index, and use Screen.height minus screenPos.y. Whether builds can be null there, as the move branch assumes, still needs checking.

Tests should cover these cases. Two identical updates in a row should queue guides and open dialogs only once. A change from state 2 to 3 should open the reward dialog and queue no new guides. Two rewards in a row should each call PickupReward exactly once. A quest with a skipped move action followed by an item action should report the right index. A tip for a missing building type should be skipped without an exception, and an existing building's tip should appear at the top-origin y.